A Gonger Vision tap made while the puck is already in flight is rejected, but the charge probably still gets taken when the next goal is scored. A failed activation should cost nothing, so players do not lose a powerup they never got to use.

My reading of `Powerups` is that `ActivatePowerup(PowerupType.GongerVision)` refuses to fire once the puck has left its start position. Even so, it probably leaves some pending-use state set. `JustScored()` then spends one Gonger Vision on the next goal as if the activation had worked. The fix is to mark the powerup as pending only when activation really succeeds. I prefer that to having `JustScored` re-check the puck's position, because at scoring time the puck is nowhere near its start anyway. I also still need to check that a charge is not taken at tap time on the failure path.

The test sets a count of 1 and places a `PuckControl` at (0, 1, 5) so it counts as in flight. It then activates, scores, and asserts the count is still 1. Separately, the menu test is being updated so that buying level 5 with credit exactly equal to the price succeeds and leaves 0.